The rogue-like test helper that takes the hero down a floor's ladder is flaky. It teleports the hero onto the ladder's end point, waits, and presses E. When another object sits beside the ladder, such as an ability coin or a chest, the interaction prompt can belong to that object. E then opens a window or takes something, and the floor never changes. The helper should reliably reach the next floor whatever lies next to the ladder, and should still fail if it truly cannot.

Today LadderDown sends the hero to cRogueManager.mMapPosition_EndPoint, waits 30 ticks, presses E, and asserts that mCurrentFloor and the hero's map index become the next floor within 300 ticks. It never checks what E is about to act on. The interaction sensor picks whichever candidate is current, so a nearby coin or chest can take the prompt. The press then opens that object's window or message, and the floor change never happens.

My plan is to read the hero's mPlayerData.mInteractionManager and press E only when mCurrentEntry's map object sits at the ladder's exact X and Y. If it does not, I move the hero and try again. I considered retrying from the same spot, but that would probably pick the same wrong object every time. Instead I walk a 3×3 grid of offsets around the ladder, at most 0.8 tiles on each axis, so one of the positions should favour the ladder. That gives up to nine attempts.

Before each teleport I close anything a previous attempt may have opened. If arePlayerWindowsOpen is true or the message window is active, I press Escape, so a leftover window cannot swallow input. A missing current entry (null) counts as a miss. When the prompt is the ladder's, I press E and use the same 300-tick wait for the floor change. The final assert stays, so a floor where no spot reaches the ladder still fails. I also update the helper's comment to explain the stepping around.